Map files always write numbers with a dot, but the map reader and writer follow the machine's culture. On a machine set to something like German, decimals such as 0.25 are read and written with a comma, and maps do not round-trip. A pair with empty text also breaks on the way back out. Reading and writing should work the same in any culture, and the tests should prove it.

Today the formatter parses ints and floats with Convert.ToInt32 and Convert.ToSingle without a culture, and GetStringFromObject falls back to obj.ToString(). The vector types' ToString and FromString do the same. So on a de-DE machine "0.25" parses wrongly, and floats are written with commas. The cause is one thing, the current culture, so I am passing CultureInfo.InvariantCulture at every parse and format point and not patching single values. GetStringFromObject already handles bool as "1"/"0". It also has to turn null, which the reader makes of empty text, into "" and not throw on obj.GetType().

The round-trip test has to run under a comma culture, or it passes whatever the code does. I am switching CultureInfo.CurrentCulture to de-DE and restoring it in a finally, with the body moved into a helper. The test should check that uaxis is written as "[1 0 0 0] 0.25" and that a connection keeps "0.5" in "lamp*,TurnOn,,0.5,-1". It should also check that an empty OnTrigger value reads in and is written back as "".